The transfer classes for profile–variable, profile–rubric and profile–sub-profile association versions get the start and end payroll-plan update labels by casting each version to IPeriodeVersion with `as`. This is fragile: if the cast fails it yields null and crashes at run time. The version types should expose these updates directly, so that label building is type-checked at compile time.

Right now LibelleObjet and the ConvertFK branches for IdMiseAJourPlanPaieDebutProperty and IdMiseAJourPlanPaieFinProperty all read MiseAJourPlanPaieDebut or MiseAJourPlanPaieFin through `(x as IPeriodeVersion)`. The cast is needed only because the typed parameter, such as IAssociationProfilVariableVersion, apparently does not declare those properties itself. If a version object ever failed to implement IPeriodeVersion, `as` would quietly give null and the next dereference would throw, with nothing pointing to the real cause. A hard cast would fail more clearly, but it is still only a run-time check.

The cleaner fix is to make the version interfaces carry the period-update members, probably by inheriting IPeriodeVersion. Then the three transfer classes can read objet.MiseAJourPlanPaieDebut and source.MiseAJourPlanPaieFin directly, and the compiler checks them. The interface declarations and their implementations still need a look so the inherited members resolve to the same objects as before. A test should confirm that, for a version with a start and an end update, LibelleObjet and both ConvertFK branches return the same labels as they do today.